In the progressive meter, turning an item on plays the "On" animation, but the top and bottom effect objects never appear the first time, or after they have been hidden. The effects should be created and shown whenever no copy currently exists, and without piling up duplicates.

When ForceOn is false, the code plays "On" and then creates newEffectTop and newEffectBot from currentEffectTop and currentEffectBot. It parents, positions and activates them. But each creation is guarded by a check that the field is not null. The comment says hideEffect clears these fields. So on a fresh start, or after a hide, both are null, and nothing is created. Creation only happens when an old copy still exists, which also overwrites that reference and leaks the old object. The guard is simply inverted.

The fix is to flip both checks to equal null and to correct the comment so it says copies are made only when no previous copy is referenced. Using the null check as the guard, not destroying and recreating each time, keeps an existing effect in place when "On" plays twice in a row. Still to check: that hideEffect really nulls both fields and destroys the objects, and that currentEffectTop and currentEffectBot are set before this runs. A test should show each effect created once on the first "On", not duplicated on a repeat, and created again after a hide.